The frequency tracker stores the smallest and largest value seen under the names Primary and Secondary. Those names say nothing about what they hold, so every reader has to check which one is the minimum. In the text statistics calculator, the base value can only be reached through an awkward cast. I want these two values to have clear names meaning smallest and largest, used the same way everywhere. Behaviour must not change.

Today the text statistics calculator tracks the first and last line in sort order through Primary and Secondary, which are inherited from FrequencyTracker<string>. Primary is always reached through an explicit cast to FrequencyTracker<string>. That probably means TextStatistics, or something between it and the base, hides a member of the same name, so writing report.Primary would hit the wrong one. The names explain nothing, and the cast is easy to drop by mistake. I am renaming the base pair to Minimum and Maximum rather than adding aliases, so only one set of names remains. The new names should not clash with anything on TextStatistics, so the cast can go, but I still need to confirm there is no hidden Minimum on that type.

The logic stays as it is. Both values are set to "" before the empty-lines early return. Both start at lines[0]. Comparison still uses string.Compare ignoring case, so a line that differs only in case does not replace the current value. Every other user of the base properties has to switch to the new names too: the histogram builder, the numeric and object calculators, the formatted and object summaries, and the panels and controls that show them. Tests should check three things: an empty input gives "" for both values with only Total set, mixed-case input gives the expected case-insensitive minimum and maximum, and the values shown in the summaries are unchanged.